The hint, overlap-check and piece-creation methods in the main game script are hard to read. Their locals and parameters have unclear names such as iid, g, de, deo, idd, testi, ffx and ffy, so anyone changing the hint display or the board and tray fit checks has to work out what each one holds first. I want these methods to use names that say what each value is: the chosen piece, the retry count, the hint object and its cells, the piece being checked, the result, the running extents. Gameplay, hint visuals and fit results must not change at all.

Right now `hint` picks a random piece id from 1 to `count_b` that has no `"<id>_hint"` object yet. It tries at most 100 times and then settles on -1, which matches no icon. For the matching icon it builds a parent object named after the id. Under that it adds one child per cell, each with the `key_egypt` sprite, sorting order 15, a translucent colour and the `anim_hint` controller. It then schedules the parent for destruction after 1.9 seconds. `test` and `test_icon` shift a piece's position so its extents stay inside the grid, then clamp x and y. They walk every other piece and clear a flag if any cell lands on an occupied cell. `createBlok` copies an icon's data into `blok` and builds the sprites for it. The logic holds up. The trouble is that `iid`, `g`, `de`, `deo`, `idd`, `testi`, `ffx` and `ffy` say nothing about their roles, so every reader has to rebuild that from context.

The fix is a rename only. I'll use `hintId` for the chosen piece, `tries` for the retry counter, `outline` for the hint parent, `cell` for each child sprite, `pieceId` for the parameter in the three methods that take one, and `fits` for the overlap flag. `ffx`/`ffy` become `maxX`/`maxY`, since they track the largest x and largest negated y seen so far. I'll keep names like `xx`, `yy`, `xc`, `yc`, `xx1` and `xx2` as they are. They are coordinates, they read fine in context, and renaming them too would grow the change without much gain. I'm also not folding `test` and `test_icon` into one method over a shared piece type, even though they are the same code over `blok` and `icon`. That is a structural change with its own risk, and this task is only about readability.

One small cleanup: `deo.gameObject.AddComponent<Animator>()` calls `.gameObject` on something that is already a GameObject. Writing `cell.AddComponent<Animator>()` does the same thing. I'll keep the existing comments, including the note that `test` clamps differently from the drop code. I'm not touching that clamping here.

The main edge cases are the string names. The hint object must still be named `hintId.ToString()+"_hint"` everywhere: where the free-slot loop looks it up, where it is created, and in the `DestroyObject` call. Otherwise the retry loop and the cleanup stop matching. `createBlok` must still name its object `pieceId.ToString()` and index `sp_block[pieceId-1]`. The -1 fallback must stay -1 so that no icon matches after 100 failed tries.

Local renames don't affect callers. Parameter names do, though, if anyone passes them by name. `createBlok` is public and may be called from other scripts or wired up as a Unity event, so I still need to grep for `idd:` to be sure no call uses named arguments. Serialized fields are untouched, so scenes and prefabs should be unaffected.

A test should pin down that behaviour is unchanged. Calling `hint` with `edit` set should create one `"<id>_hint"` object whose child count equals that icon's `count`, with sorting order 15 and alpha 100 on each child. `test` and `test_icon` should return the same true/false as before for a piece that overlaps another and for one that doesn't, including positions near the grid edge where the clamping applies. `createBlok` should still give an object named by the id that uses the matching sprite.